The wave frame misbehaves in three ways. On a box too small for a whole segment on a side, that side gets no samples and its step breaks, so the outline collapses. The wave's phase does not start from zero until Play is called. The mesh it builds stays in memory after the frame is destroyed. A small frame should still draw, the wave should begin at zero, and the mesh should be cleaned up.

Each section's segment count comes from _GetDivisionNum. The first and last sections take half of the top edge's count, truncated to an int. For a small box that count, or half of it, truncates to zero. The step is a quarter or half π divided by nDiv, so a zero count divides by zero and the section emits nothing. I clamp nDiv to at least one at both call sites rather than inside _GetDivisionNum. The halving for the end sections happens after the call, so a top edge that honestly gets one division would still drop to zero there. The test should shrink the box to 2 by 2 and check that the strip has at least one sample per section plus the closing one, then restore the box size.

Start never resets _startTickCount, so until Play runs the wave phase is measured from whatever value the field already holds. I set it from GetTickCount at the end of Start, the same way Play starts the wave. The mesh built in Start is a runtime object, not an asset, so destroying the component leaves it behind. OnDestroy should destroy _frameMesh when it is non-null.